The editor tab panel classes do not build against the shared IEditor2 interface. Their events, button handlers, dataEdit and Editor2Dummy are never tied to the interface members, and one tab points at a member name that does not match. The host needs to treat every tab the same way through IEditor2, so each tab must satisfy the whole contract.

In clsEd2Tab39 I have buttonStartclicked and buttonEndclicked, which raise buttonclick with the start or end chainage text box. I also have dataEdit, which raises dataEditE, and Editor2Dummy, which returns Nothing and so gives 0. None of these carries an Implements clause. VB.NET does not match interface members by name, so a class that implements IEditor2 without those clauses probably fails to compile. Members like fid already use Implements IEditor2.fid, which suggests this is the pattern I should follow. I'll add an Implements clause to each member and keep the public names, so any direct callers keep working. Renaming the members or hiding them behind private stubs would buy nothing.

The same gap exists in clsEd2Tab18, 21, 42, 46, 48 and 58, so I'll fix them together. Tab46 currently maps Editor2Dummy to IEditor2.Dummy. I'll point it at IEditor2.Editor2Dummy, which is probably the interface's real member name; I still need to check that. Event signatures have to match exactly. A TextBox and a fully qualified System.Windows.Forms.TextBox are the same type, so that is fine. The tests should reach each tab only through IEditor2. They should check that buttonStartclicked and buttonEndclicked hand over the right chainage box, that dataEdit raises dataEditE, and that Editor2Dummy returns 0.